The fuel-delay helper in the airship cruising code is called DelayCallOneMinute, but it actually waits 5 real seconds. The name misleads anyone reading or tuning the cruising fuel logic. The helper should carry a name that matches its real delay, and its callers should be updated to use it.

The base class has a protected coroutine, DelayCallOneMinute, that waits with WaitForSecondsRealtime(5f) and then invokes the given UnityAction. Its doc comment already admits it waits 5 real seconds "despite the name". The base class uses it to switch AllowFuelConsumption on after cruising starts. The subclass AirshipCruisingProcesser calls it too, after the first burn. The name says one minute, the code waits five seconds, and that gap is the whole problem. I keep the 5-second behaviour and rename the method to DelayCallFiveSeconds, because changing the wait would alter fuel balance. I also drop the "despite the name" wording from the doc comment.

Because the method is protected, every caller has to move to the new name: the base class site and the one in AirshipCruisingProcesser. Any other subclasses probably need a check too. The field oneMin keeps its name, which is still misleading, and so does the subclass comment that says "waits a minute". Both should be looked at. A test should confirm that AllowFuelConsumption becomes true after about 5 real seconds, both in the base class and in the subclass path.